The game misbehaves for players whose system locale uses a comma as the decimal separator. On those machines the stage config does not load, or loads with wrong numbers. Stage positions and the life and movement rates are decimal values written with a dot in the CSV. A related problem shows up in saved records: if a save mentions a stage id that the stage config no longer has, the rest of the save is thrown away. The stage data should parse the same way on every locale. A stale stage id in a save should only drop that one entry.

The stage loader in mpDataLib splits each CSV line on commas and reads the decimal columns with plain float.Parse. Those columns are the position pair, m_lifeIncreaseRate, m_lifeDecreaseRate, m_weakenPerSecond and m_moveRate. With no format provider, float.Parse uses the current culture. Under a locale like German or French, "1.5" either throws or comes back as the wrong magnitude, so stages load wrongly or the load stops. The data is authored with dots, so it should be read culture-independently. I'll pass CultureInfo.InvariantCulture to each of those float.Parse calls and add the System.Globalization using.

The int.Parse and uint.Parse calls on the same lines hold plain integers with no separators. I'll leave them alone and only fix the floats, where the bug actually bites. Changing the thread's CurrentCulture globally would also fix parsing. But it would change formatting for everything else in the game, so I prefer explicit per-call culture.

The record loader indexes m_recordDic directly with the parsed id from words[0]. The existing comment says an unknown id throws and stops reading the rest of the file. That means one removed or renumbered stage wipes out progress for every later line. I'll switch to TryGetValue and `continue` past unknown ids, so later records are still applied, and update the comment to match. An id that fails to parse still throws, and so does a line with too few fields. Those are malformed files rather than stale data, so I'm not changing that here. The locked and passed flags keep their "== 1" reading.

Tests should load a stage CSV with decimal values while the current culture is set to one using a comma separator, such as de-DE. They should assert that m_position and the rate fields equal the dot-parsed values. A second test should load a record file with an id missing from the stage config in the middle. It should assert that records after that line still get their m_locked and m_passed values, and that nothing throws.